Every popup page repeats the same five-line block in Page_Load to detect an expired session, write the timeout message and end the response. The copies have already drifted, and future pages will copy them again. The check should live in one shared place that all pages call.

Today the receive-items page compares Session("ID") with Session.SessionID. On a mismatch it sets MaintainScrollPositionOnPostBack to False, calls gp_DisplaySessionTimeOutMessage, writes gs_SessionExpireMessage and calls Response.End. The clone, transaction-history, file-attach, filter, list, subscriber, submit and workflow pages all carry near-identical copies. Some of them set the scroll flag and some do not. I am moving the check into a protected Sub on BasePage. A shared module would not reach Session and Response directly, and the base class is already where page behaviour lives. Each Page_Load then makes a single call.

The helper does not set MaintainScrollPositionOnPostBack. Because Response.End stops the request right after the message is written, dropping that flag is probably harmless, but I want to confirm it. Each of these pages has to derive from BasePage for the call to compile, and I still need to check that. A test should show that an expired session still produces only the timeout message and that nothing from the rest of Page_Load runs.